The Bluetooth remote-control key setup dialog cannot load its images when the program runs on a non-Windows system. The dialog builds every image path with a backslash separator, so on a platform that only treats the forward slash as a separator the lookup fails and the dialog does not open. The other chip dialogs have the same problem. The dialog should load its background and every button image on both Windows and other platforms. It should also stop importing remote-control namespaces that it does not need, so the project builds cleanly.

The dialog has two setup blocks, and both do the same thing. Each sets the form's bounds and loads a background image. It then fills the `img_remocon` array with the up and down images for every button: L1, L2, the four arrows, R1, R2, V, E, O and X. One block indexes the array with literal numbers and the other uses `RCButtons` enum casts. Every path is built as `MainFrame.mPath + MainFrame.mChipImgPath` plus a verbatim string that starts with a backslash, such as `@"\Remocon_BT_L1_BTNUP.png"`. On Windows that is fine. Elsewhere the backslash is an ordinary filename character, so `Image.FromFile` looks for a file whose name begins with a backslash, fails, and throws while the dialog is being built.

The fix is to use a forward slash as the leading separator in every one of these literals. Windows accepts the forward slash as a separator, so one spelling works on every platform and behaviour on Windows does not change. I could rewrite each call with `Path.Combine`, or with a helper that joins the image directory and the file name. But that would touch every line more heavily, and the other chip dialogs use the same concatenation pattern. Changing only the separator keeps this dialog consistent with them and keeps the edit easy to check by eye. The file names stay exactly as they are. The mapping between array slots and images also stays the same, including the non-sequential literal indices in the first block, where slots 6 and 7 hold RIGHT and 8 and 9 hold DOWN.

At the top of the file I will drop `using REMOCON8KEY;` and `using VrRemocon;`. As far as I can tell, nothing in this dialog uses those namespaces. Other dialogs are moving from `NewGarvoro` to `NewRogic`, so the old remote-control namespaces are probably being retired or renamed, and a stale `using` would break the build. Before removing them I need to confirm where `RCButtons` is declared. If it lives in one of those two namespaces, it needs a different import. `using NewRogic;` stays, because `MainFrame` comes from there.

There are a few edge cases to check. I still need to look at how `MainFrame.mPath` and `MainFrame.mChipImgPath` are defined. If either one ends with a separator, or has backslashes inside it, the new leading slash will not help on its own, and those values need the same treatment. Case sensitivity matters too: on a case-sensitive file system, the names in code must match the files on disk exactly. This dialog uses upper-case `BTNUP` and `BTNDOWN`, while another dialog uses `_Up` and `_Down`, so the image folder has to hold each name exactly as written.

The same separator change goes through the other chip dialogs: the five-key remote dialog, the colour, variable and voice setup dialogs, and a second Bluetooth dialog that escapes its backslashes in regular strings rather than verbatim ones. Any other place that adds a backslash before a chip image name should be searched out and changed the same way. Otherwise this dialog would work while its neighbours still fail.

A test should open each setup block of this dialog on a non-Windows runtime and on Windows. It should check that construction finishes without a file-not-found exception, that `BackgroundImage` is set, and that every `img_remocon` slot the dialog uses is non-null. It should also check that each `picBtn*` control starts with its `*_BTNUP` image.